Several tests build their own log listener by hand to collect errors logged while some action runs. The shared helper on Game only catches Debug.LogError messages and always needs a prefix. It should also report exceptions and collect everything when no prefix is given, so those tests can use it instead of repeating the boilerplate.

Right now Game.Errores hooks Application.logMessageReceived, runs the action, and keeps messages whose LogType is Error and which start with the required inicio text. Several test classes (S005bTests, EditorTests, PropertyFormsTests, MouseSelectionTests) don't use it. They copy the same subscribe, run, unsubscribe pattern inline, and some of those copies also count LogType.Exception. If an exception escapes during a frame, Unity logs it as Exception rather than Error, so the helper as written would let it through silently.

I'll widen the filter to accept both Error and Exception, and give inicio a default of "" so that StartsWith matches every message. The existing prefix callers keep working. Then I'll rewrite the inline listeners as lambdas passed to Game.Errores, hoisting any values they produce (sonido, antes, giro) into locals declared before the call. A test should confirm that a thrown exception inside the action shows up in the result, and that a prefix still filters out messages that don't match it.